In the QI test case code, a local variable is named statusMessageElement13, but that status message method builds only one element, so the number suggests elements that do not exist. The name should be a plain, readable one, matching the cleanup of similar numbered names in related test case files. Behaviour must not change.

This method builds a list with one StatusMessageElement of type DATA_VALUE_PACKET, decoded as MSGDECODED_ELECT_NEGO_PH_PR. It sets the received and not-received texts about communication with the BSUT, adds the element to the list and returns a new StatusMessage. The local is called statusMessageElement13. That suffix carries no meaning, since nothing else here is numbered, so it only makes the code harder to read. A sibling test case has the same pattern with statusMessageElement4 and other numbered locals like assersionMsg5 and qIMsgElement2, and those are being renamed in the same pass.

I am renaming it to statusMessageElement. There is only one element, so a descriptive name like cancelledMsg or coilQElement would add nothing. The rename stays inside the method, and both the declaration and the Add call have to change together. The constructor arguments, the message strings and the return value stay exactly as they are. Existing tests should still pass unchanged. At most, a test could check that the returned StatusMessage holds one element with these strings.